In the Récap Résultat fiscal screen, a company whose minimum-contribution rate (TauxCM) is not filled in cannot save its first summary row: filling the new line fails. The first row should still save, with the rate left empty and counted as zero.

When the CalculIS table has no rows yet, the first active row gets its TauxCM cell from the Societe row through the typed accessor row.TauxCM. On a typed dataset that property probably throws when the column holds DBNull, so a company with a null TauxCM fails before Valider can save anything. I could guard with the generated null-check method and skip the assignment. Reading the value by name, row["TauxCM"], is simpler: it returns DBNull, the cell stays empty, and the contribution then treats the empty rate as 0. I will add a comment saying so. The comment near FindBySociete refers to row.TauxCM, so I will update it to the new access. The case where the Societe row itself is missing is separate, and this fix does not touch it.

A test should set the test company's TauxCM to null and clear CalculIS for the year. It then types a ChiffreAffaire on the new line, tabs out and clicks Valider. It should check that no dialog appears and that the saved CotisationMinimale equals the contribution's floor, 3000. Afterwards it restores the original rate.